The P35_GameManager_210_AL fossil scene has no slider the player can actually drag. Its sliderControllerObject is never wired up the way the other fossil-dig game's slider is. It has no drawn foreground track and no drawn, pressable thumb under the area input panel. Because of this, the adaptive-learning test sets the UISlider's value directly instead of dragging. That skips the path a real player takes. The scene should lay out its area slider below the sand, with a foreground spanning the thumb's full run from -445 to 445. Tests should then drive it by pressing and dragging the thumb, as they do for the other fossil game.

Today the fossil dig manager's scene setup builds its slider inline. It reparents the UISlider under fossilAreaInputPanel at (0, -450, 0) and adds a left-pivoted UI2DSprite to its "Foreground" child at x = -420, sized 470 by 40. It sets that sprite as foregroundWidget, makes sliderThumbObject the thumb under the slider, and gives the thumb an 80-by-80 sprite. The 210_AL manager needs exactly the same arrangement. Its numbers differ: the code keeps its thumb between -445 and 445, so the track starts at -445 and runs 890 units.

Copying the ten lines would leave two drifting versions of the same layout. So I am lifting them into a static helper, SliderAlong, which takes the slider, the parent, the place, the foreground transform, the left end, the length and the thumb. Only the parts that differ between the scenes, and the place, are parameters. The 40-unit track height and the 80-unit square thumb stay fixed inside the helper, since both scenes use them. I pass the foreground as a transform so each caller keeps using Child("Foreground", ...) to find it. The existing scene then becomes a single call with -420 and 470, and its comment trims down to the layout facts. The 210_AL registration calls the helper with sliderControllerObject, its own input panel and -445/890.

The left end and length must match where the game's code clamps the thumb. Otherwise the share of the way along the track won't line up with the value the game reads. The 210_AL numbers come from its own clamp of -445 and 445, not from the other scene's.

On the test side, the drag-along-the-foreground logic from the fossil test moves into a shared GameScene.Slide(slider, share). It asserts the thumb is pressable, then drags it to the lerp between the foreground's left and right edge midpoints. The existing fossil test switches to it. The 210_AL DigAndMeasure stops setting value and slides to (total + off + 0.5)/30. The tests should pin down that dragging reaches the right area, and that a wrong area (a nonzero off) is still judged wrong after submit.